The control point mode view model in the hair design editor no longer builds against the reworked engine and UI APIs. The old transferable content types it switches on are gone, engine selection now takes a set of hair strand paths instead of one, and the extension for refreshing the pickable hair dictionary is gone. The view model needs to work with these APIs again. Pickable strands should still refresh when hair groups or strands are added or removed, and clicking a strand node should still select that one strand.

Today `OnTransferableContentUpdated` calls `UpdatePickableHairStrands` only for `HairGroupCreated`, `HairGroupDeleted`, `HairCreated` and `HairDeleted`, and those values no longer exist on `TransferableContentType`. The reworked enum describes which part of the content was touched, not which event happened. The values that matter for the set of pickable strands are probably `HairGroupChildren` for groups gaining or losing strands, `HairStrand` for strand-level changes, and `Anything` for blanket refreshes. `SelectModeViewModel` now reacts to exactly `Anything`, `HairGroupChildren`, `HairStrand` and `NoContent`. I'll use the same set here so the two modes stay consistent. I still need to check what `NoContent` means and whether it belongs there. The comment above the switch talks only about structural changes, so it may need rewording once that is clear.

Selection also changes. `_engine.SetSelectedHairs` now takes a collection, so the strand node case wraps `s.HairStrandPath` in a one-element array. `_selectedItemPath` stays a single path. `PickableHairs.Apply` is no longer available as an instance call, so I'll call the static helper `ObservableDictionaryUtil.Apply` with `PickableHairs` as its first argument, the same way select mode does. That needs the `MilaBex.UI.Util` import, and probably `MilaBex.UI` as well. The `HairGroup.Model` import appears to be unused now, so I'll drop it, as the brush mode file does. Before finishing I'll check the group case and any other callers in this file that might still use the old single-path selection.

A test should show three things. Pickable hairs rebuild when a strand is added to or removed from a group, which should arrive as `HairGroupChildren`. They also rebuild on an `Anything` update. Finally, selecting a strand node leaves exactly that one path selected in the engine.